Moving averages come out wrong once a coin's history grows past about 1500 candles. For the usual short periods the simple moving average collapses to zero. It should always average the most recent closes over the requested period, however long the history is.

Both `getSMA` overloads, one for candle responses and one for plain decimals, start their loop at offset 1500 whenever `curIndex` is above 1500. For any `interval` of 1500 or less the loop never runs, so the sum stays 0. For larger intervals it skips the newest 1500 values and sums only older ones. Neither case gives a moving average of the latest closes.

The offset has no sensible meaning here, so I'm dropping it rather than reshaping it into a cap. The existing `curIndex - i >= 0` guard already handles indices before the start of the list. Near the beginning of a series that guard still pads with zeros, and I'm leaving that as it is. The unused `startIndex` parameter also stays untouched. Both overloads share the bug and need the same fix. A test should call `getSMA` at an index past 1500 with a short interval, over a known rising series. It should assert the true average of the last few closes and not zero.